There is no test that pins down how the gameplay UI handle deals with the shop and with scene loads. The shop screen should be built from its prefab under the IAP canvas and stay hidden until the player asks for it. It should then appear at normal scale. A scene load should put a loading screen over whatever popup is open, such as the no-internet popup, and then reach the requested scene. A regression test is needed so that later refactors of this flow cannot quietly break it.

UIGamePlayHandle holds prefabIAPScreen and prefabLoading. It exposes shopManager, canvasIAPScreen and canvasParent, along with OnShowShop, OnShowNoInternet and OnLoadSceneAsync. I want to assert the observable contract rather than the internals. After wiring and one engine step, the shop instance exists under canvasIAPScreen but is inactive. OnShowShop with a default IAP_TAB activates it at Vector3.one scale. When I open the no-internet popup and then call OnLoadSceneAsync(2), canvasParent should end up with two children: the popup and the loading overlay stacked over it. After running the engine briefly, Scene should equal 2.

ShopManager probably needs an IAPInfo to initialise, so I attach one to the shop object before wiring. Otherwise setup may fail for reasons unrelated to what I am testing. The child count of 2 is the check that shows the loading screen is added next to the popup and does not replace it. Run(0.1f) is only meant to let the async load finish. If the load turns out to need longer, that duration is the thing to revisit.